The FatorUtilizacaoTests test wipes all of AeleBase in APOWER before seeding its two luminaires. That destroys the shipped element catalogue and can break other tests that rely on it. It should remove only the rows it inserts and leave the rest of the catalogue alone.

Today DoModal_SavesEditedFactorAndExportsDataFile calls Reset on AeleBase along with AeleUtil, AeleClas, AELELUX, TFluxoLuminoso and TIntensidadeLuminosa. It then inserts elements '000001' and '000002' under class '0100'. Clearing AeleBase outright is probably what makes the APOWER element catalogue unreliable for anything that expects the shipped rows. Other test files are moving the same way: ListaMaterialTests and CatalogueTests now delete only the element codes they seed instead of resetting AELEBASE.

So I drop AeleBase from the Reset list. Before the reset, I add an Exec that deletes from AeleBase where CodEle is '000001' or '000002'. That keeps the test rerunnable without a duplicate-key failure and leaves every other element row in place. The remaining tables are still reset as before. AeleClas is still cleared too, which is probably fine for these codes but worth a look. The test's assertions about the saved factor and the exported data file should behave exactly as before.